Copying an incoming B2B file between the parameterised folders only works on Windows. On another system the folder and file paths, which are written with backslashes, do not resolve to real folders. Both the copy and the folder-membership check should behave the same on any system.

RutaEnCarpeta builds both the base folder and the full file path by joining with a literal backslash, then calls GetFullPath. It also forces the base to end in a backslash before doing an ordinal, case-insensitive StartsWith check. Outside Windows a backslash is an ordinary filename character. So "carpeta\archivo" becomes one odd name under the working directory instead of a file inside carpeta. The trailing-separator guard is also tested against the wrong character. The cause is the hardcoded separator, both where the path is built and where the guard is applied.

I convert every backslash to the system separator before calling GetFullPath. I also test and append Path.DirectorySeparatorChar instead of a literal backslash. I do this through a shared helper rather than rewriting each caller with Path.Combine, because the parameters already store Windows-style paths. The same conversion is needed in PasaArchivo, in the CreateDirectory call for the reception folder, and in the FileInfo wait loop. A "..\" inside archivo now resolves as a real parent step on any system, so the membership check still applies. A test should pin four cases:
- a plain name resolves inside the folder;
- a name that climbs out with ".." throws the IOException;
- a sibling folder such as "rcvx" is still rejected against "rcv";
- behaviour on Windows stays the same.